The examination control's course grading table is hard-coded inside the control, along with its own grading-row type, so it can drift from the grading scale used elsewhere in the project. Its bottom row is even formatted differently ("0 - 13 " with a plain hyphen and a trailing space). The displayed table should come from the project's single shared grading scale, so that any change to grades shows up here automatically.

Right now CourseGradingRows builds a new ObservableCollection on every read from seven literal CourseGrading entries, with grades running from A* down to F, using a CourseGrading class declared further down this file. That copy is a second source of truth. The project probably already has a shared CourseGradings collection keyed by grade, and most likely a CourseGrading type of its own. If so, this local class either duplicates or shadows that one, and the literals can quietly disagree with it. The cleanest fix is to build the collection from CourseGradings.Values and delete the local class. I don't want to keep the literals and merely correct the odd "0 - 13 " entry, because that would leave the duplication in place.

A few things still need a look. The row order now follows the enumeration order of CourseGradings, so I should confirm it yields A* through F as before. I also need to confirm that the remaining references to CourseGrading in this namespace resolve to the shared type with the same Mark, Grade and PercentageRange properties the binding uses. The property still rebuilds on every read. A test should assert that the rows equal the shared table's values in the expected order and count.